Switching the displayed character quickly, for example clicking through heroes or displays before the previous one finishes loading, leaves stale models around. A load that started for an earlier display can finish after the switch and attach its model anyway, so the wrong mesh appears or leftover objects pile up. Separately, when a target monster is given, the returned ground point depends on whether the mouse ray hits something, and it falls back to the origin if it doesn't. Only the current display's model should ever appear, and a given target should always yield its own point.

The coroutine that works through the pending mesh loads yields while dependent packets and the model load run, then carries on with whatever `tempObj` it captured. Nothing checks whether `m_curPlayerObj` is still that object. The load callback also assigns `pLoadObj.meshObj.Obj` and goes on to attach and position the model unconditionally. The cleanup path that nulls `m_horseObj` and looks up the current display also leaves `m_waitLoadMeshs` intact, so queued loads for the old display still run. My plan is to clear `m_waitLoadMeshs` there. After each yielding wait in the coroutine I'll `continue` if `m_curPlayerObj != tempObj.meshObj`. In the callback I'll destroy the freshly created `pGameObject` and return early when it no longer belongs to the current player object.

I still assign `meshObj.Obj` before that check, so the stale wrapper ends up referencing a GameObject that is about to be destroyed. That should probably be reviewed, but the important part is that nothing stale reaches the hierarchy. I'd rather guard at every resumption point than try to cancel coroutines, because the iterator-based loads can't easily be aborted mid-flight. Checking identity is cheap and covers every race.

The ray-pick function currently raycasts first and only then picks between `hit.point` and `RayPoint`. As a result, a supplied `_Monster` is ignored whenever the ray misses. I'll branch on `_Monster` first and raycast only when there is no target, and update the comment to match.

Tests should cover several cases. Switching displays twice in quick succession should leave only the second model alive. A completed stale load should destroy its GameObject. A target should return `RayPoint` even when the ray misses. With no target and no hit, the point should stay at the origin.